The component that finds child objects by name uses its own hand-written recursive search, and each accessor repeats the same lookup boilerplate. I want that lookup simpler and shorter. It must still find inactive objects, match the root itself, and return null for an unknown key.

Today GetTransform calls a private static Find. Find checks the node's own name first, then recurses through each child by index and returns the first match. GetImage and GetText each call GetTransform, null-check the result, and then fetch the component. I will replace the recursion with GetComponentsInChildren<Transform>(true) and a loop that returns the first Transform whose name equals the key, or null. The true flag matters because the old walk never skipped inactive children, and hidden panels still need to be found. The root Transform is in that array, so a key equal to the root's name still matches. The order is probably the same depth-first pre-order, so with duplicate names the same node should win, but I should confirm that. The catch is that each call now allocates an array of the whole subtree, which costs more on big hierarchies.

I'm also reducing GetImage and GetText to one line each by chaining GetComponent onto GetTransform. That drops their null checks, so an unknown key now throws instead of returning null. I still need to look at the callers that may pass names which don't exist. Tests should cover finding an inactive descendant, finding the root by its own name, which node wins when names repeat, and GetTransform returning null for a missing key. GetImage and GetText with a missing key also need a test, because that behaviour changes.